The booking views in the Rooms app still spell out the database context with its full global namespace path, while the rest of the views are being tidied to use short type names. The code should read consistently and stay easy to scan, with no change in behaviour.

In the booking dialog, two places open a database context to work across every row that shares a booking number. One builds the list of room ids during load, and the other clears out unticked rooms when updating. Both write the type as global::Rooms.Data.AppDbContext. The fully qualified form is only needed when a name is ambiguous. Other views are being cleaned of System.Windows.* prefixes, so this file should follow the same pattern and use plain AppDbContext.

Before shortening, I need to confirm that the name still binds to the same type. That probably means Rooms.Data is already imported, or needs a using directive. I also have to check that nothing under Rooms.Views declares its own AppDbContext, since that would shadow the data context. Both queries, the availability checks and the ordering by whether a row is the current booking stay as they are. The real test is that the project compiles and that editing a booking still keeps and drops the right rooms.